When the runner faces left, a block lowered onto him no longer crushes him, even though it does when he faces right. Crushing should work the same in both directions, so that facing left is not an accidental escape from being squashed.

CrushCollider works out its wall distances from transform.lossyScale. It scales the parent BoxCollider's half x extent by lossyScale.x, and it scales the SphereCollider radius by lossyScale.x too. Once the runner turns left, the x scale is negative. That makes the half extent and the sphere radius negative, so the later casts and the within-distance check probably never register a touching wall. I will wrap the x component in Mathf.Abs in both places. That keeps the sizes the same for either facing without touching how flipping works elsewhere. The y scale is left alone, since nothing flips it.

Plateformer.Crush calls GameSystem.Repop directly, but Repop is an IEnumerator. A plain call like that does nothing. So it also has to be started as a coroutine on the GameSystem object, which stays active while the runner is hidden, and Repop's doc comment should say so.

The tests should cover facing both ways. A lowered block should deactivate Igor, move him to the start point and raise Ferdinor's score, and Igor should come back later. A block meeting him in the air should crush nothing.